The structured log entries for REST client responses use one-off action, object and trigger values such as Api, ApiResponseExpected, RestClientResponse and ResponseParsing. These do not fit the shared vocabulary now used elsewhere. Both entries should describe what happened and what was involved, and mark the trigger as machine-initiated, so log queries can group them consistently.

Two logging helpers in this Fluent service build entries through structuredLogging.Create. LogCannotParseResponse passes Api, RestClientResponse and ResponseParsing. LogResponseStringIsNullOrWhiteSpace passes ApiResponseExpected, RestClient and ResponseReading. In both, the "trigger" slot holds a processing step rather than who started the action, and the action slot is vague. Other call sites are moving to a small set of general verbs such as Send, Deploy and Upload, and to Machine or User as triggers. I'll do the same here. The parse failure becomes Parse on Response with Machine. The empty response becomes Receive on NullOrWhiteSpaceResponseString with Machine. That last object name carries the condition, since there is no separate status or error field on this entry.

I'm changing only the three Create arguments. The url and response_string fields stay as they are. Parse, Response, Receive and NullOrWhiteSpaceResponseString have to exist in the enums. The old values may become unused, and I need to check callers before removing them. A test should check that each helper emits the new action, object and trigger values and still emits the url field.